The MSAS demo forms no longer build against the current SydeMex grid library. Its layout-area enum has different member names than the demos use. The form that pivots Product onto rows and Time onto columns needs updating so the demo compiles and shows the same layout again.

This form's init code sits inside BeginUpdate. It pivots the [Product] hierarchy with SydeMex.Common.TLayoutArea.laRows and the [Time] hierarchy with laCols, then makes Warehouse Sales visible. The library's TLayoutArea now exposes laRow and laColumn instead. So the two PivotingFirst calls reference members that probably no longer exist, and the form fails to compile. The fix is a straight rename to laRow and laColumn. Product stays on rows and Time stays on columns, so the displayed pivot is unchanged. I keep the fully qualified SydeMex.Common prefix this file already uses rather than switching to a using directive.

This is not isolated. Sibling demos use xlaVerticalArea and xlaHorizontalArea, paExpand or pdaExpand, cmpEnd, and ctMemberCaption, and those get the same treatment. Drill actions become esNextLevel, cmpEnd becomes cmpLast, and ctMemberCaption becomes ctMember. One open point is that ctDrillCell and ctFictive both map to ctNone, which makes those early-return checks duplicates and still needs a look. The check here is that the whole project compiles and the form opens with Product on rows and Time on columns.